The tutorial keeps its own health, ammo and enemy counters instead of the shared ones. Killing the tutorial enemy does not lower the on-screen "Enemies" count, and losing health can never send the player to a loss. Ammo stops appearing once 15 have spawned, even after the player collects them. All three should follow the shared counters.

Right now GameManagerTut owns its own EnemiesLeft, CurrentEnemies, PlayerHealth and AmmoLeft. EnemyTut decrements GameManagerTut's enemy counters. The player and ShowScore work with GameManager's counters. The result is that the display shows GameManager.EnemiesLeft and never moves for a tutorial kill. The tutorial's PlayerHealth == 0 branch is dead, because nothing changes that field. AmmoLeft only ever goes up, so RepeatSpawn stops for good after MaxAmmo spawns. I could copy values between the two sets of counters. It is simpler to point GameManagerTut and EnemyTut at GameManager's statics so there is one source of truth. Pickups probably already lower GameManager.AmmoLeft, and contact already lowers GameManager.PlayerHealth, but I should confirm that in the player and pickup code. Setting GameManager.EnemiesLeft and CurrentEnemies in the tutorial's setup resets any leftovers from a level.

The tests should check three things. The enemy counter text goes from "Enemies: 1" to "Enemies: 0" across the three shots. Picking up one of the 15 spawned AmmoTut removes it and a replacement brings the count back to 15. With PlayerHealth at 1, touching the enemy ends with "Menu\nYou lose".